The pet shop menu works out a pet's rank and type from the cursor index by dividing by a hard-coded 5. That number is the count of pet kinds, spread as a literal across many files. Tie it to the shared balance setting so the split stays right if the count changes.

In the info-window path, csMenu_PetShop splits m_nCursor into nIdxRank and nIdxType with a literal 5. That 5 stands for the number of pet kinds. The inventory is laid out rank by rank, kind within rank. The same layout is assumed elsewhere: the equip-pet arrays, the result pet screens, and the rank loop in csMenu_MyItem that steps the cursor by 5. Across the project I am replacing these literals with csBalance.MAX_KIND_PET, MAX_PET_RANK and related constants. Here I use MAX_KIND_PET for both the division and the modulo.

The buy-button condition does not change. It still requires the current pet to be unawakened, and either rank 0 or the same type at the previous rank already awake, using csDoc.Get_Inven_Pet. Behaviour should be identical while the constant equals 5. Worth checking: csCommon.MAX_PET_TYPE, which now sizes m_AryInvenPet, probably has to equal MAX_KIND_PET times MAX_PET_RANK. If it does not, the cursor mapping breaks.